The feed tests carry more scaffolding than they need. The item-reading test builds its own one-off feed at a private address, while the other tests share a common set of listed feeds. The entry builder takes an optional extra-author argument that only one entry uses. A separate Atom wrapper exists for very little benefit. The class summary is also wordier than it needs to be. I want the item test to run against the same served feeds as the rest, with every entry carrying more than one author. Then the first-author rule is exercised by the shared data itself. One fixture is easier to keep correct than two.

Today `Entry` takes an optional `moreAuthors` string that it splices in after the fixed `Ann` author. `Atom` wraps a title, an optional subtitle and the entries in a feed element. `ServeListedFeeds` walks the listed URLs and registers an `Atom` document in `Feeds` for each one. Index 1 gets no subtitle, and each feed holds a "new" and an "old" entry. `GetFeedItemsAsync_ReadsEveryEntryInFeedOrder` ignores all of that. It registers its own feed under a dedicated items address, gives only the first entry a second author (Bob), and checks that both items report Ann.

The need is simpler setup. The only caller that actually passes `moreAuthors` is that one test. If every entry always carries both Ann and Bob, the parameter can go, and the multi-author case is present in every served feed. Once the item test stops building its own feed, `Atom` has a single caller, so I'll inline its markup into `ServeListedFeeds`. The item test then takes `ServeListedFeeds()[0]` as its URL. That feed has a subtitle, so it is not the subtitle-less index 1, though the subtitle doesn't matter for reading items anyway. I'll also cut the class summary down to one line saying the proxy is a loopback HttpListener that serves `Feeds`, else 404.

An alternative is to keep `Atom` and the separate items feed and only drop the optional argument. But then the test keeps two ways of producing feeds for no gain. Reusing the listed feeds keeps one source of fixture data. The cost is that the other tests over the listed feeds now see entries with two authors. They probably only look at title, description, last post and URL. I still need to confirm that none of them asserts on authors or on the raw entry markup.

The rewritten item test should pin down the following. Titles come back in feed order, as "new" then "old". The first item's `PubDate` is 2024-05-01 10:30 for the `+02:00` timestamp, the same expectation as today. `Author` is "Ann" even though Bob also appears. `Content` is "new text". `Link` is built from the entry id as the feeds.test address ending in "/new". I'll check the author only on the first item. Both items now have the same two authors, so checking the second would add nothing.